The inner text box's font-following setup in this control repeats the same three steps twice: once at construction and again in the FontChanged handler. Any later tweak to how the box sizes itself has to be made in both places, so they can drift apart. I want one definition used for both, with unchanged behaviour.

Right now the constructor does three things with the inner text box in a row. It sets textBox.Font to the control's Font. It sets textBox.Height from the font's GetHeight plus a DPI-scaled padding from DpiHelper.GetScaledValue(4, ScaleXY.Y). Then it calls SetTextBoxLayout. The FontChanged lambda does those exact three steps again. The logic is the same in both places, so it is easy for them to drift. If someone changes the padding or the layout call in one copy and misses the other, the first sizing and the later sizing will differ.

I'll put the three steps in a single local EventHandler. I'll call it once straight away with the control itself as sender and EventArgs.Empty, then subscribe it to FontChanged. A private method would also work. Keeping it local means the logic stays next to the comment that explains it, and the class gets no new member. The order is unchanged: the initial sizing still runs before the handler is attached. A test should check that the box font and height match the control font after construction and again after Font is changed.